IsAreaLoaded decides whether an area's objects are still placeholders by comparing GalaxyObject data types against the bare number 7. Readers cannot tell what 7 means, and the check breaks quietly if the type values ever change. The check should state its intent plainly.

IsAreaLoaded goes through the GalaxyObjects in an area and treats the area as not yet loaded if any object's Data.Type equals 7. The comment repeats "data type 7", so neither the code nor the comment says what that type is. The meaning is "Loading", and CommonData.TypeEnums probably already has a GalaxyObjectType enum with a Loading member. I want the comparison to use that member, cast to byte so it still matches the type of Data.Type, and the comment to say "Loading". Keeping a local constant would only repeat a value the shared enum already owns. That would leave two places to keep in sync.

Before relying on the enum I need to confirm that Loading really has the value 7. Otherwise the behaviour changes silently, and targets in real areas get reported as spotted or moved when they should not, or the reverse. A test should pin this down: an area holding a Loading object is not loaded, and an area without one is. The same kind of cleanup is going on elsewhere, for example building type 17 is being replaced with BuildingType.Outpost.